In the KEdCobjeBD tests, the private `com` channel of a `KEdCobje` instance is read by reflection in more than one place, and each place repeats the same long `GetField` cast. Tests that need the live client channel should get it one consistent way. This makes them easier to read and keeps the reflection detail in a single spot if the field ever changes.

Right now `AgotarElTiempo` reaches into `KEdCobje` through `typeof(KEdCobje).GetField("com", BindingFlags.NonPublic | BindingFlags.Instance)`, casts the result to `IContextChannel` and sets `OperationTimeout` to 100 ms. The disposal test later repeats the same reflection expression, but there it casts to `ICommunicationObject` before handing the object to `RemotingServices.GetRealProxy`. It is two copies of one fragile lookup with two different casts. If the field name or binding flags ever change, both copies have to be found and fixed.

I'll put the lookup into a small private helper, `Canal()`, that returns `IContextChannel`, and call it from both places. Returning `IContextChannel` fits the timeout use. It also works for the proxy case: `GetRealProxy` takes any object, and `IContextChannel` is probably still a communication object, so the later code that faults the inner channel should not be affected. That is worth a quick check. The lookup itself keeps the same field name and flags, so behaviour should not change. The real check is that the existing timeout and `ObjectDisposedException` tests still pass unchanged, which shows the helper returns the same channel both callers used before.